When a player's ship is spawned over the network, it behaves differently from an offline spawn. Bot ships can miss their AI control on their parts, and the HUD buttons never learn who the local player is. Networked spawning should match the offline spawners.

Right now the network spawn path calls LivesSpawner.SetShipUser(shipObject, node) before it broadcasts "PlayerSpawned". The comment I'm adding says LivesSpawner does these the other way round. "PlayerSpawned" comes first, and that is where a bot's spawner gives its ship the AIControl. Then the node is pushed to all of the ship's parts. If I keep the current order, SetShipUser runs before the AI control exists, so the parts probably never get the right controller. Swapping the two calls makes this path follow the offline spawner.

The HUD buttons listen for "AddedPlayer", which the offline spawners broadcast. This path never sends it, so I'll broadcast it at the end, after "SetLocalTeam". Listeners that only care about the local player probably check m_IsMe themselves, but I still need to look at how they handle remote nodes. I'll also check whether anything depended on SetShipUser running first. A test should confirm that a networked bot ends up with AIControl on its parts, and that the local HUD buttons are bound after spawning.